The wanted-task ("HuanFang") test only checks that the task starts. It never checks that the task panel lists the fish the task asks for. It also never checks that catching one of those fish advances the panel's count and the player's seat tally. These are the player-visible parts of the feature, so the test should cover them.

Today the test clicks Menu + "Btn_HuanFang" and waits for a cannon and fish to exist. It shoots until WantedController.Instance.XSTTasking is true, then stops. So a panel that shows the wrong fish, shows no counts, or never updates after a catch would still pass. The model data in WantedModel.Instance.XSTNeedFish, a map from fish type to required count, is the source of truth. I want to check the single Wanted_TaskPanel in the scene against it. I'll wait for the first count label to be filled. Then the first need.Count sprites in catchingFishImg should match each fish's FishImage from CfgModel, and the labels should read "0/" plus the required number.

Next I'll shoot only at fish whose type is in the need map, until some label starts with "1/". The 60 is passed to Shoot the same way 40 is in the existing call. Finally, the seat label under catchingSite[User.Role.Pit] should read "1". I compare only the first need.Count slots, because the panel probably has more slots than fish asked for, and the unused ones should not affect the result.